The UI code is full of explicit float casts that add nothing, such as casting integer literals to float before handing them to a Vector2 or a float field. They make simple layout code harder to read. The casts that do nothing should go, and every position, scale and threshold should stay exactly as it is now.

In this paragraph class, SetUpParagraph receives new Vector2(0, (float)80), and DrawParagraphForNewSkill sets Offset.X = (float)512 before adding 200 to Offset.Y. Vector2's constructor and its X field are already float, so C# converts the integer literal implicitly. Dropping the casts leaves the same values: 80 for the paragraph's Y and 512 for the draw X. The same pattern shows up in the other return-from-raid views, where lerper.Value is cast before building Offset and before the comparison against 768f. I'm cleaning those up together so the style stays consistent.

Not every cast is this trivial. A cast on an operand of a division decides whether the division is done in floats or integers. Examples are Sengine.ReferenceScreenRes.Y / 600 and ReferenceScreenRes.X / DrawRect.Width. For each of those I still need to check the operand types, because dropping the cast is only harmless if one side is already float. The same goes for lerper.Value: I need to confirm it is a float before relying on the implicit conversion. A check should confirm the skill paragraph still lays out at Y 80 and draws centred at X 512, 200 below the given offset.